The data log page still drives logging through a per-page logger object that gets created when the page appears and thrown away when it is left. It also reads settings, app and device members by names that the rest of the app no longer uses. The page should work against the shared static data logger the other logging pages now use. It should take the number of loggable items from that logger rather than assuming a count, and it should read and write the current setting names. Logging state then stays consistent across navigation, and the page keeps building.

Today DataLog derives from BasePage and reaches all logging through App.Logging, an instance field. OnAppearingAsync recreates that instance if it is null, because leaving the page disposes it and sets it to null when no log is running and the log file list is not being opened. SetStartStopLogging has to return early when App.Logging is null. Every other call, including GetDescription, IsLoggingPID, GetFileName, LogFileExists and GetLogFileCount, assumes the object is alive. The logger is moving to a static DataLogging type, and IFTA logging is going the same way. That leaves this create-and-null-out lifecycle with nothing to manage.

So I point every call at DataLogging. I drop the recreation in OnAppearingAsync and the null guard in SetStartStopLogging. When the page is left, I keep the same condition, not IsShowingLogFiles and not IsLogging, and call DataLogging.Dispose(). There is no reference left to clear. That Dispose only releases the timers and the closed log file when no log is running, so even if the page's own check were off, a running log would be left alone. I keep the IsShowingLogFiles guard because the log file list still uses the logger. The page base class changes to AsyncBasePage to match the other logging pages. I could have left a thin instance wrapper on App so the page stayed untouched. That would keep an allocation and a null state alive purely to satisfy this one page, which is the kind of fragility the static logger removes.

The data item rows are a hard-coded loop to 50, both in ShowPage and in EnableCheckboxes. EnableCheckboxes indexes LogOptionsLayout.Children by that count and casts each child's first element to CheckBox. If the two counts ever differ from the logger's PID list, the descriptions go wrong or the casts fail. I use DataLogging.MaxPIDs in both loops so they move together. The loop index is still the bit position in the ulong LoggingPIDs mask and the TabIndex read back by PIDCheckBox_Checked, so MaxPIDs must stay below 64. The location item is now DataLogging.PID.GPS, and the GPS warning check follows that name.

The rest follows renames elsewhere. The settings become TruckInfoLogging, EmailLoggingInterval, AutoEmailLogging, EmailStopLoggingFile and DeleteLoggingFile. The app check becomes Apps.Trucks and the power check becomes AppData.Device.IsPowered. LoggingInterval is now stored as short, so SaveData narrows Interval the way it already narrows EmailInterval. Like the email interval, it then has to stay within short range or it wraps. I should confirm the interval editor keeps it in range.

StartLogging and StopLogging on the static logger are synchronous in the form I'm calling them. StopLogging takes no argument, so the old true flag goes away. Any exception they throw still lands in the existing try block around StartStopLogging. SaveData still runs before each call, so the logger reads current options. UpdateGUI's state tracking keeps comparing LoggingStarted with DataLogging.IsLogging, which now covers a log stopped from elsewhere without any null window.

A test should leave the page with no log running, come back, and check that the rows, descriptions and Start button appear without a null reference. With a log running, leaving and returning should show it still running. The number of checkbox rows should equal DataLogging.MaxPIDs, and EnableCheckboxes should touch each row once. Each renamed setting should survive a SaveData and DisplayData round trip, and Interval should be stored as short. Ticking the GPS item without GPS available should still only warn.